The document list's right-click menu only offers two actions today, and the second of them is "Експорт в MS Excel". There is no way to delete documents from the list. Users who enter wrong or duplicate documents have nowhere in this screen to remove them. They want a context-menu command, "Изтриване на избраните документи", that deletes the documents they have selected in the list.

In this form, contextMenu1 holds menuItem1 and menuItem2. menuItem2 is the Excel export at Index 1 and is wired to menuItem2_Click. I'm adding a third designer-declared MenuItem the same way. That means a field, construction in InitializeComponent, inclusion in the AddRange array, Index 2, the Bulgarian caption "Изтриване на избраните документи", and a Click handler menuItem3_Click. I'm keeping to the designer's conventions rather than building the item in code at runtime, so the form stays editable in the designer. Putting it last with Index 2 leaves the existing items' positions and handlers alone.

The handler menuItem3_Click still has to be written in this class, or the form won't compile. It should collect every selected row in the grid, not just the current row. The wording says "избраните", and I'd guess the grid allows multi-select. It should then confirm with the user, call whatever stored procedure deletes a document (I still need to check which one exists), and reload the list. Edge cases are no selection at all, a selection of only the current row, and a delete that fails partway. In the last case I'd report the error and still refresh. A test should check that the menu shows three items in this order, that the new one deletes exactly the selected rows after confirmation, and that cancelling deletes nothing.